Each time the VAT rate lookup runs, it opens DM_thue_suat_GTGT.xml from the interface INI folder and never closes it. The handle stays open until garbage collection, so the file can stay locked and handles pile up on repeated calls. It should be released as soon as loading finishes.

The method builds an XmlDataDocument, opens a FileStream on HTKKConfig.INTERFACE_INI plus "\\DM_thue_suat_GTGT.xml" for read, and passes it to xDoc.Load. The stream is never closed, so the OS handle lives until a finalizer happens to run. Repeated calls can therefore hold the file open, which matters if anything else tries to write or replace that file while the app runs. After loading, the method works only on the in-memory document through GetElementsByTagName("Item"), so the stream isn't needed past Load.

I'll wrap the stream in a using block that covers only the Load call. That also closes the handle when Load throws on malformed XML, which an explicit Close after Load would miss unless I added try/finally. Everything after loading stays as it is. A test should call the method twice and then open the file for exclusive write, expecting no sharing violation.